The balustrading block placement tool does not compile. Inside the RenviRen.Tools namespace, its constructor's Structure parameter type is read as the RenviRen.Structure namespace rather than the structure class. It should build again and keep accepting a structure, with no change in behaviour.

BalustradingBlockPlacementTool's constructor takes a parameter typed as plain Structure and passes it to the BuildingBlockPlacementTool base along with the tool context and controller. The code sits in namespace RenviRen.Tools. When C# looks up the simple name Structure, it searches the enclosing RenviRen namespace before the using directives, so it finds the namespace RenviRen.Structure first. The type name is therefore a namespace used as a type, and the file fails to build. The sibling selection tool and the base placement tool have the same problem with their Structure references, so they need the same fix. The base constructor's parameter and the types the callers pass also need a look.

I'm writing Structure.Structure. It resolves through RenviRen.Structure to the class, it's short, and it matches what I'm doing in the sibling files. A file-level alias or the full RenviRen.Structure.Structure name would also work, but both add noise across several files for no gain. While I'm in here I'm dropping the Welnevan.VisualModeler3.Workplanes using, which this file probably no longer needs. The check is that the tools project builds and the constructor still forwards its arguments to the base unchanged.